Several COM interop classes in idms20 declare that they implement _IEntity but supply no members for its EntityID, EntityIDName, EntityTypeCode and EntityTypeName properties. These classes should fully satisfy the interface so the assembly compiles and callers can read those entity properties through _IEntity.

Each coclass in this file ends with get_Status() and Validate() but provides nothing for the four read-only _IEntity properties. The compiler then probably reports unimplemented interface members for every class that lists _IEntity. The same gap appears in many sibling class files, and sometimes also for _ISecurityPrincipal, _IFieldValue and _IField. So I am treating this as a systematic fix across the project.

I will add explicit interface implementations, declared extern with getters only. This matches how the class already defers to the COM runtime, and it keeps these properties off the public class surface, so current callers see no change. The other option is public virtual extern properties, but those could clash with same-named members such as ID. In this file I need the four properties in each of the three classes. The other affected files still need the same treatment. A test should compile the assembly and cast each class to _IEntity to read the four properties.